The leaderboard tests build their own copy of the boards by hand. They make a fake row prefab, six board nodes with scroll views and grids set by reflection, and the rank labels. Then they set the board's type directly. Nothing checks that the town HUD's leaderboard button opens the boards, or that the screen the player really reaches shows the power board by default. The tests should instead open the leaderboard the way a player does, by tapping the HUD button, and then check the board that opens. This matters because a broken wiring between the HUD and the leaderboard screen would go unnoticed today.

Right now `Board()` in the leaderboard tests puts a whole leaderboard together by itself. `PlayerRowPrefab` makes a `LeaderboardItemPlayer` row with a collider and the top, second and third sprites, highlight and labels. That row gets registered under the path the boards load it from. Then, between `EngineHost.BeginBuild` and `EndBuild`, the test creates a `LeaderBoardComponent` with six child nodes (PSPlayer, PSGuild, EventPlayer, EventGuild, PVP, Fame). It sets each `_scrollView` and `_grid` field by reflection and wires up `_myPSPlayerRank`, `_myPSPlayerValue` and `_player_ClassLabel`. The power-board test also sets `CurType` to `PS_Player` itself. So the test only proves the component works on a structure the test described by hand. It never shows that a player can reach this component, or which board it opens on.

The host's scenes now build the social screens inside the UI root. `BuildSocialScreens` includes `BuildLeaderBoardCommon` and registers the leaderboard prefabs, and buttons are wired so a tap sends the screen its message. `SocialScreens.World()` now just rebuilds the host UI root, so every screen is already there. With that, the hand-built copy is redundant, and it is also a second description of the prefab that could drift from the host's. I'll replace `Board()` with a tap on the HUD's "leaderboard_button" through `SocialScreens.Hud`. Then I'll look up `UILeaderBoardCommon` under `UIManager.Instance._uiNodeRoot` and take the `LeaderBoardComponent` in its children, since the common screen adds the boards' prefab beneath it.

I could keep a lighter helper that just instantiates the registered boards' prefab directly. That would skip the HUD and the common screen, though, and the point is to exercise the path a player takes. Going through the button also lets me drop the explicit `CurType` assignment. The test then asserts that `_psPlayer` is active and `_pvp` is not because the screen opens on the power board by itself. That default is now part of what the test checks.

One edge case is timing. The component might not exist right after the tap if the common screen adds the boards' prefab late. `GetComponentInChildren` would then return null and the assertions would fail with a null reference rather than a clear message. I probably need to confirm the add happens synchronously on open. If it doesn't, I can wrap the lookup in `SocialScreens.Until`. `GetComponentInChildren` also skips inactive objects, so the boards must be active once opened. The existing `Until` on the grid's three rows and `_myPSPlayerRank.text == "2"` stays as it is, because filling rows still waits on the server reply.

The `using Xunit` and other shared setup stay. `Child<T>` and `PlayerRowPrefab` go away with `Board()`'s old body, since nothing else in this file uses them. Other tests that still pass screen builders to `World()` have to stop doing so, because its parameters go. The guild tests also no longer need to register the player detail prefab themselves, since the host does it.

The test should pin down three things. The HUD leaderboard button opens `UILeaderBoardCommon` with a `LeaderBoardComponent` inside. The power board is the active one and PVP is hidden without any test setting the type. The grid fills with one `LeaderboardItemPlayer` per stored player, three here, and shows my rank as "2" by best role power.